Parts of the report component's code are hard to read. Locals have unclear names: a Hashtable called `Dataadapter` in PascalCase, `InfoDataSource`, and scratch names like `f1`, `p1` and `p2`. Casts are repeated on values that already have the needed type, and one command parameter is read through two variables. This makes the serialization helpers and the master/detail event path harder to review. The wanted outcome is a readability pass with clear, consistently cased names and no redundant conversions. Behaviour must stay exactly the same, including the keys and contents of the serialized data.

The master/detail handler builds a `MasterDetailEventArgs` from two entries in `xlDatasources`. It looks up each entry by name, and every lookup casts `master` or `detail` to `axlr.IXLRDatasource` before reading `Name`. The cast appears six times across the event-args construction, the bookmark check, the `CheckEmptyRange` calls and the bookmark reset. The parameters are probably already declared as that interface, or as a type that exposes `Name`, so the casts add noise without adding meaning. I still need to confirm the declared parameter types before I drop the casts. If those types don't expose `Name`, the plain `master.Name` won't compile, and I'll see that at once.

The datasource serialization code is the other problem spot. It fills one Hashtable named `InfoDataSource` and another named `Dataadapter`. Their casing doesn't match each other or the other locals around them such as `mapping` and `param`. I'll rename them `infoDataSource` and `infoAdapter`. That pairs them, makes clear that both describe the datasource for `info`, and gives them the lowercase style local variables use here. Only the variable names change. The string keys passed to `info.AddValue` stay "DataSource" and "Adapter" plus the index, and so do the keys inside the tables, such as "AcceptChangesDuringFill", "TableMappings" and "SelectCommand". Stored reports therefore deserialize exactly as before.

In `GetObjectCommand`, each command parameter is read twice. It is cast to `IDbDataParameter` into `p1` for Precision, Scale and Size, and cast to `IDataParameter` into `p2` for Direction, DbType, SourceColumn, SourceVersion, Value and ParameterName. `IDbDataParameter` extends `IDataParameter`, so a single `parameter` variable of the derived type gives access to all nine properties. I'll also rename the per-parameter table from `f1` to `fields`. I considered keeping two variables for symmetry with the interfaces, but that hides the fact that they always refer to the same object.

The edge case in that merge is a parameter that implements only `IDataParameter`. The existing comment already says that such a parameter fails when Precision is read, because `p1` would be null. With one variable it still fails at that same first read, before anything else is added. Failure behaviour therefore doesn't change. The order of the `Add` calls also stays the same, so the contents of the parameter table are identical.

The same cleanup goes through related files as well. The collection editor's loop variables get renamed, and so does an intermediate `Form` alias. A redundant `(int)` hop disappears from the enum conversions. Gradient colours get descriptive names. A button-text local that duplicated an existing `number` value goes away. I'll keep every change here purely mechanical. That means no reordering and no changes to conditions, such as the `MasterTimeBookmark` comparison against `sources.MasterCurrencyManager.Position`, or the order in which `AfterMasterMoveNext` runs relative to the detail's `CheckEmptyRange`.

For tests, the most useful check is a serialization round trip. I'll serialize a datasource backed by a `DbDataAdapter` whose select command has parameters, then confirm that the "DataSource", "Adapter" and nested "Parameter" tables keep the same keys and values, and that deserialization restores the same adapter settings. A second test should raise the master/detail move with the master positioned at its bookmark. It should assert that the position resets to 0, the bookmark becomes -1, and the handler is called. A parameter that is not an `IDbDataParameter` should still throw as before.